The attack effect in the hub appears away from the player instead of on them. The player is also created at a fixed offset rather than at the origin, and the portal trigger area feels too small. The player and effect should line up, and walking into a portal should reliably load its scene.

Right now Spawn creates the Player at (0, -2). It then creates AttackEffect at (0, -2) with the player as parent. If Make treats that position as local to the parent, which seems likely, the effect sits two units below the player rather than on them. I will create the effect with no explicit position so it falls on the player's origin. I will create the player at (0, 0) and let wherever the level places the player decide where it starts. The hub test expects the player at (0, -2, 0) when play begins, so that placement is probably a spawn point. I still need to confirm it really moves the player there, or the test will fail.

The portal helper adds a CircleCollider2D trigger with the default radius. I will set the radius to 1 so the player's collider overlaps it more easily. Tests should check the starting position, movement at move speed, and that walking right for 50 frames lands in Level1 and back, with only one player and one HUD afterwards.